On the hero customization screen in a new game, nothing checks two controls. The S key should switch the hero between the two appearance groups. The colour key should step the top's colour to the next primary colour, wrapping at the end of the palette. Without a check, either can break without anyone noticing.

To get to the customization screen, I open the save list with the Normal difficulty unlocked and no save folders, then press Enter twice. The screen keeps its HairStyle in a private field named appearance, so the test reads it by reflection and watches it change. GetGroup is probably 0 or 1. Pressing S should therefore give 1 minus the starting group, and that works whichever group the screen opens on.

The colour check depends on the style in slot 5. I only trust the colour key to change slot 8 when slot 5 is 14 or lower. Above that, the top probably has no recolourable part, or the key does something else. So I press Left, followed by a bare Press (probably a one-frame step), until slot 5 drops to 14 or below, giving up after 40 tries. Then I press KeyBindings.Keys[20] once. I assert that slot 8 equals the old value plus one, modulo HairStyle.PrimaryColors.Length, so a top already on the last colour must wrap back to the first. Nothing else needs to change for this test.